The cast, prototype-qualifier, linkage and implicit-int helpers in this class are hard to read and review. The target-language switches are checked through unclear names such as App._g34, App._g35 and App.Copyright_LorriVik_g36, and the C++ keywords through Keywords._g1135, _g1143 and Copyright_LorriVik_g1171. A reader cannot tell which branch produces C#, Java or Python output, or which qualifier is being stripped. These switches and keyword constants should have self-describing names here and wherever else they are used. Conversion output must stay exactly the same for every target language.

This class decides how a cast is written for each output language. It also strips trailing const or constexpr from prototypes, removes extern linkage specifications, drops static when const is present, and inserts an implicit "int" after a leading const. Most branches depend on three App flags or a few Keywords constants with unclear names. From the code, _g34 and _g35 together select the C-style cast path. _g35 alone produces Java-specific handling, including the note that a signed and unsigned type of the same width need no cast. Copyright_LorriVik_g36 produces the castTypeName(expression) form and suppresses the trailing ";" on assignments. So these are C#, Java and Python in that order. On the keyword side, _g1135 is used beside "constexpr" and in "=0;" checks, so it is const. _g1143 is followed by " \"C\" ", so it is extern. Copyright_LorriVik_g1171 is dropped only when const is also present, so it is static.

I plan to rename these to ConvertToCSharp, ConvertToJava and ConvertToPython, and to Keywords.Const, Extern and Static. The same pass renames the flags and keywords used in other files: the stop request becomes App.WantsToStop, and the others become Keywords.Public, Enum, Class, Struct, Virtual, Sealed and Override. Because these are shared members, the declarations and every reference have to change together. The compiler will catch any reference I miss, which makes this a mechanical change with low risk.

The code suggests another approach. The C#/Java/Python checks run as if / else if chains, which hints that the three booleans could become a single target-language enum. I'm not doing that now. It would change how the flags are set and read across the whole project and could subtly alter precedence if two flags were ever both true. A pure rename keeps every condition exactly as it is, and an enum can follow later if it still looks worthwhile once the names are readable. I'm also keeping the Keywords constants rather than inlining string literals. The code already mixes in raw "constexpr", and spreading more literals would make spelling mismatches easier.

The main risk is mapping a name to the wrong member. If Keywords.Static pointed at something other than what Copyright_LorriVik_g1171 held, RemoveStaticWhenConst would strip the wrong word. If Const were wrong, InsertImplicitInt would insert "int" in the wrong places. Each new name must resolve to the same value as its old one, and I'll check the Keywords and App declarations directly. Some comments still mention the old names, such as "When App._g35 is set" and "_g1171 keyword is dropped only when _g1135…". These also need a look so the prose matches the code.

Other identifiers in these methods keep their current names, for example _g3179._g3254, StringUtils._g3032 and _g607._g703. Renaming them is out of scope for this change.

For tests, I want the converted output to be byte-for-byte identical before and after, for each of the three targets. The inputs should cover compound and simple casts, negative numeric literals, and a prototype ending in "const;" and one ending in "const = 0". They should also cover all four letter-case variants of extern "C"/"C++", a bare extern before the function name and one after it, "static const" declarations, and "const x = …" lines that need "int" inserted. A stop request should still make the loops return early exactly as before.